Backup records come out wrong in two ways. For manifest-database backups, each record's directory name repeats the relative path, so it matches the file name and the domain is lost. For MBDB backups, user and group IDs, fingerprint, the modified, created and timestamp dates, and file length are read only 16 bits wide, so any value above 65535 is cut short. File sizes, owners and dates come out wrong for most real files. Records should carry the domain as the directory name, and these MBDB fields at their full stored width.

Two parsers in this class fill in backup records. The manifest-database path reads each row through DataHelper.GetMFRAttributeValue. It sets record.dir_name and record.file_name from the same "relativePath" column, and a comment even notes this. Every record therefore has a directory name equal to its file name, and the "domain" column is never used. That is a plain column mix-up. dir_name should come from "domain", and file_name stays on "relativePath". The comment above it needs rewording so it matches.

The MBDB path reads a fixed 40-byte block per record into mbdxbuff. Per the existing comment, the fields sit at offsets 0, 2, 6, 10, 14, 18, 22, 26 and 30, with the protection byte at 38 and the property count at 39. The gaps show that most fields are four bytes wide and that length, from 30 to 38, is eight. Yet every field before offset 38 goes through CalculateValueHelper.ConvertBytesToUshortbyLittle, which takes two bytes. user_id, group_id, fingerprint and the three dates lose their upper half, and length loses six of its eight bytes. Unix timestamps always exceed 16 bits, so the dates are all wrong. Any file larger than 64 KB gets a bogus length. IDs above 65535 get truncated too, and they also feed the MBDBRecord.UnixUser high-water mark.

For the fix I want two small private static readers next to the parser. One assembles a 32-bit little-endian value from four bytes. The other builds a 64-bit value from two of those. I keep little-endian because that is the convention the existing helper and the comment already use, so only width changes. I choose explicit shifts over BitConverter because BitConverter follows host byte order, while shifts state the order outright. I could search CalculateValueHelper for a wider helper, but a local pair keeps the fix self-contained. The 32-bit reader shifts the top byte by 24 into an int, which can go negative, but casting the OR result to uint restores the correct bits. The 64-bit reader casts each half to long before shifting, so nothing overflows. Offset 30 plus eight bytes ends at 38, exactly where the protection byte starts, so neither reader goes past the 40-byte buffer.

I still need to check that MBDBRecord's user_id, group_id, fingerprint and length fields, and the static UnixUser, can hold a uint and a long. If they are ushort, those field types must widen with this change, and anything that consumes them needs a look. TimestampToDate receives a double, so the date calls only change what feeds them. file_mode stays a 16-bit read, since mode really is two bytes and MBDBToNSFileTypeConverter depends on it. unk1 also still uses the 16-bit helper. The short-read case, where msMbdb.Read returns fewer than 40 bytes, is a separate matter I leave untouched.

For the manifest side, a test should build a row with distinct "domain" and "relativePath" values. It should assert that dir_name equals the domain, that file_name equals the relative path, and that the two differ.

For MBDB, a test should hand-craft a record block holding a user_id and group_id above 65535, a fingerprint using all four bytes, a realistic Unix timestamp in each date slot, and a length above 2^32. It should assert that each value comes back whole. It should also check that the protection byte and property count at 38 and 39 still parse, which confirms the eight-byte length read stops where it should.